Cancelling the services dump does not reliably stop it: the loop seems to carry on through the remaining services instead of ending. The ServiceController objects it enumerates are also never released. Cancellation should end the run promptly, and every controller should be freed once the run finishes or fails.

Right now the loop over `collection` calls `ct.ThrowIfCancellationRequested()` as the first statement inside the per-service `try`. That `try` is there so one faulty service does not stop the dump, so its catch probably takes the OperationCanceledException too. The loop then moves on to the next service, which makes cancellation useless. I will move the check just before the `try`, so the exception leaves the loop. The per-service handler stays as it is for real service errors, and the outer `finally` still disposes `outFile`.

The ServiceController instances are IDisposable and nothing releases them. The outer `finally` already disposes `outFile`, so I will also dispose each controller there. That covers normal completion, cancellation and other failures alike. I still need to check that `collection` is assigned before anything can throw, because a null there would fail in the `finally`. A test should cancel partway through and assert that the method throws and that no further services are written.